The test helper that drives DialogNewDataBase wires a modal driver by hand. It supplies a list of actions, builds a close callback that fires if the dialog is still visible, and nests Using blocks around ShowDialog. Other dialog tests are moving to a shared way of running a form and answering its message boxes. This helper should do the same, so the tests read simply and behave the same across suites.

Today Run creates the dialog and builds a choose action. That action sets the rdoMethod1..3 radio buttons so only the chosen one is checked, fills txtPath, and clicks btnRun. Run then wraps the dialog in a Using block and a ModalDriver given the message-box answers, the choose action and a second action that closes the dialog if it is still Visible. It calls ShowDialog and copies the driver's Messages out before both Using blocks end. All the choreography is written inline: the lookups through ModalDriver.Find and the fallback close. Every test file repeats that pattern in its own way.

I move this onto FormRunner. I construct it with the answers, pass it the dialog plus one action, and read back the DialogResult and Messages. Field replaces Find for the radio buttons and the text box, and Click replaces finding btnRun and calling PerformClick. The summary comment should now also say that the message boxes get answers. I assume FormRunner.Run handles closing a dialog that stays open and disposing it, since the summary still promises the dialog is closed. That needs a look. The existing tests on method 0, method choice and rejected paths should still pass with the same messages and results. StartTests moves off ModalDriver in the same way, using DialogDriver there.